The browser stage's gesture handling carries its own hard-coded tuning numbers: wheel scroll scale, pinch detection threshold, long-press delay, tap and drag slop, double-tap window and zoom, and fling decay. The shared trackpad math code is meant to be the single home for these values, so the stage and anything else reading that code can drift apart silently when someone retunes one side. Make the stage take these values from the shared source so that tuning happens in one place. Gesture behaviour for users must stay exactly the same.

BrowserStageState interprets wheel, one-finger and two-finger input with numbers written directly into the logic. A notched wheel under control scrolls the remote page by minus four times the delta. A two-finger gesture becomes a zoom once the spread ratio moves more than 0.06 from 1. A single hold is scheduled after 0.45 seconds. One-finger slop is 4 px for direct touches and 8 px for relative pointer touches. Two taps within 0.32 seconds count as a double tap, and that same 0.32 is the delay before StageWatchTap fires. A double tap zooms to 2.5. The fling velocity is multiplied by 0.92 on every step.

The problem is that these literals duplicate tuning that belongs with BrowserTrackpadMath, the helper the stage already calls for Hypot, Place and Zoom. As long as the stage keeps private copies, retuning the shared value does nothing here, and the two can disagree without any warning. The 0.32 double-tap window is the sharpest case because it appears twice in this file: in the comparison against _lastTap and in the tap timer. Someone could change one and miss the other, and single-tap dispatch would then come out of step with double-tap detection.

My plan is to point each site at a named member of BrowserTrackpadMath: PixelsPerWheelPoint, PinchStart, HoldSeconds, DirectDragSlop, TapSlop, DoubleTapSeconds, DoubleTapZoom and FlingDecay. Since no other code file is meant to change, these members need to exist on BrowserTrackpadMath already. Before switching, I have to check each one's value against the literal it replaces: 4, 0.06, 0.45, 4, 8, 0.32, 2.5 and 0.92. If any differs, the stage's behaviour would shift, which this work must not do. Keeping the constants on the math type is better than adding private constants to the stage, because private constants would make the stage self-consistent but would still leave two sources of truth.

I am deliberately leaving some numbers alone. The 8 px midpoint travel before a two-finger gesture picks a mode is a different decision from tap slop, even though the value matches, so tying it to TapSlop would couple two unrelated knobs. The same goes for the 1.05 "already zoomed" check before a double tap resets, and the 0.1 velocity floor that stops a fling. These are local judgments, and I will only move them if a matching shared constant turns out to exist. The comments still quote concrete figures ("dy 3 adds -12", "6%", "4 px slop") as worked examples. They stay true only while the shared values are unchanged, which is acceptable for now but worth keeping in mind.

For edge cases, the meaning of each expression must not change. The wheel path still subtracts, so the inversion is kept. The slop comparison stays a strict less-than, measured from one.Start rather than the last sample. The hold timer is still only scheduled when _timers is non-null. Both uses of the double-tap window must read the same constant so that detection and deferred single-tap dispatch stay consistent.

Tests should fix the observable behaviour rather than the constant names. A controlled wheel event with dy 3 should add -12 to the pending scroll. A spread change just over the pinch threshold should enter Zoom, and one just under it should not. Two taps inside the double-tap window should zoom to the double-tap factor, or reset to a zoom of 1 if already zoomed past 1.05, while two taps outside the window should each reach StageWatchTap. Direct and relative one-finger presses should still use different slop distances.